The graphics device class has several faults. On a machine with more than one adapter, the desktop colour format is always read from the first adapter, not the one in use. Taking a screenshot leaves the temporary surface and bitmap undisposed, so repeated captures leak resources. If the compatibility test fails during a reset, the before-reset handlers have already run and the class is left marked as resetting. When a lost device can already be reset at the first check, it is not rebuilt and the error escapes. These should be fixed so the device behaves correctly across adapters, captures and device loss.

The constructor records desktopFormat from D3d.Manager.Adapters[0] even though an adapter is chosen. With a second monitor on a different mode, that format can be wrong. Indexing by adapter fixes it. The screenshot routine saves the surface with SurfaceLoader.Save and returns the filename, but it never releases the surface or bmp. Both are unmanaged-backed objects, so I dispose them after the save and before returning.

In reset(), beforeReset() runs and resetting is set to true before testCompatibility(). If the test throws, the handlers have already torn things down and the flag stays set. Later DeviceReset events or resizes would then be treated as part of a reset that never finished. Running the test first means a failure leaves nothing half-done. Catching the failure and undoing the steps would also work, but that is clumsier than just reordering.

In handleLostDevice, the loop only leaves once the device reports it can be reset. A DeviceNotResetException raised outside the inner handling falls through to the outer catch(Exception) and is rethrown. This probably happens when the device is already resettable at the first ask. I add a dedicated catch ahead of the general one that calls reset(), and I update the summary to say so. I still need to check whether SuppressPaint is cleared on that path.

Tests should cover:
- the format coming from the selected adapter;
- repeated screenshots not leaking;
- a failing compatibility test leaving the before-reset handlers unrun;
- a lost device that is immediately resettable getting rebuilt rather than throwing.